The header's sales-statistics button ("매출 통계") is built after the header panel is already filled, apart from the other header buttons, and is added to it separately. Its construction should sit with the other header buttons, and all header controls should be added in one place, so the layout code is easier to follow and maintain. What appears on screen must not change.

Right now the header's FlowLayoutPanel, pnlFlow, gets lblState, lblPoint, btnView2, lblDelayTime and btnConfig through a single AddRange. Only after that call is btnReport created, given its text, sized to 90 by 40 and given its click handler that opens FrmOrderReport modelessly, and then added with its own Controls.Add. The behaviour is fine. The problem is structure: one button is built in a different place from its peers, and anyone reading or changing the header has to notice the extra Add that follows the bulk list.

I'll move the btnReport construction up, directly after btnConfig, matching how the other buttons are set up, and include it as the last entry in the AddRange array. I could instead keep a separate Add call for it, but folding it into the existing array keeps the whole control list in one statement. A FlowLayoutPanel positions children in insertion order, and btnReport is still inserted last, so it should still show up to the right of btnConfig. Nothing else in the file needs to change. A quick manual check is enough: the button appears in the same spot, and clicking it still opens the report form owned by this window.